When a snippet is deleted in edit mode, the remaining snippet commands are renumbered by counting only the commands that exist. If some snippet has no command, every later command and its key binding gets the wrong number. Each remaining command should instead take its snippet's position.

Deleting a snippet first removes its command with DeleCommXMl. The loop then calls modifyCmdData for every item still in the combo box. Today modifyCmdData sets Data to nBase + n, and n only grows when a matching command is found. Any snippet without a command therefore pulls every later command down by one. Take texts A, B and C where only A and C have commands, at 200 and 202. After A is deleted, C becomes 200 when it should be 201. I will make modifyCmdData use nBase + i, the snippet's position, and keep n only as a count of commands changed.

The deleted item is still in cb.Items while the loop runs. So the caller must pass i - 1 for indices after cb.SelectedIndex and i for those before it. The doc comment needs rewording to match.

The test should use that A, B, C layout, with a key bound to C at 202, in edit mode, and delete the selected snippet. It should check that the only command left has Data 201 and that C's key binding also reads 201. I still need to look at how Keys.xml follows the renumbering, so the binding assertion is the part to confirm.